Two problems in the remote-control agent need fixing. If a platform prepare step fails after the connection that asked for control has dropped, the agent still sends a reject for that stale request. And a repeated "started" message leaves the old screen stream running next to the new one. Neither should happen, so the agent behaves correctly across reconnects and restarts.

When `platform.Prepare` throws, the catch block sends a "reject" for `decisionId` whenever `requestId == decisionId`. A dropped connection probably clears `Requester`, but the ids can still match, so the reject goes out on whatever `peer` is current, possibly a new connection, and answers a request nobody there made. I'll also require `Requester` to be non-null, so a request that a disconnect has cleared goes unanswered on both the old and the new connection. This is cheaper than adding a separate flag or generation counter, because the cleared `Requester` already records that the request is gone.

In the approved "started" case the code disposes `capture` and starts a new `Stream` without ever cancelling the old one. Disposing the token source does not stop the running task, so two streams can run at once. I'll cancel `capture`, await `streaming` while swallowing `OperationCanceledException`, and only then dispose the source and start the new stream. Tests should check that a second "started" leaves exactly one stream running, and that a Prepare failure after a disconnect sends no reject.